The test files' comments point at issue numbers, such as "(issue 37)" and "(issue 5)". Those numbers mean nothing to someone reading the tests today. Remove the issue references from these comments so each comment describes the behaviour on its own terms and does not depend on an outside tracker.

In this file, two comments still carry tracker numbers. One is the inline note in ItemKeepsAnOptionGivenOnlyItsNameAndPrice, which says the test mirrors how the modifier editor's Add New Option builds a sub-item. The other is the summary on QueryTests, which describes the Sqls statements and a report over inserted sales. Each comment already says what matters without the number, so the parenthetical only sends a reader to a tracker they may not have. I drop just the "(issue N)" parts and keep the wording around them. I am not rewording or restructuring anything, because the goal is narrow.

The same cleanup applies to the summaries on BackOfficeTests, the station printing tests and the order tests, so the style stays consistent. I should search the rest of the test project for any "issue" references left over. These are comment-only edits, so no test behaviour changes and nothing new needs testing. The suite should still build and pass as it does now.